The refboard loading code in CustomRefboard is hard to read and easy to get wrong. A local variable named `transform` hides the component's own transform, so the real one has to be reached through `this.transform`. Locals are named `text`, `collider` and `collider1`, which says nothing about what they hold. The switch cases carry guards that are always true, and methods call themselves through a pointless `self` alias. The same alias habit appears in other scripts. I want the code to read plainly and to behave exactly as it does today.

Today `Start` checks `netView.isMine`. A non-owner sends `GtMsh` to the owner. The owner calls `LoadRefboardMesh` through a `self` local that only holds `this`. `LoadRefboardMesh` maps `refId` to a board name: 2 gives refboard2, 3 gives refboard3, 4 gives refboardX, and everything else falls back to refboard3. Each case has a `when true` guard, which adds nothing. The method then loads "Player Boards/" plus that name. If the resource is missing, it loads refboard3 and logs a warning with the name and the id. It instantiates the model at the root's position and rotation and parents it. It copies the model's BoxCollider size and center onto the root's BoxCollider, destroys the model's collider, and then sets the colour on the ColorMesh. `NeRefVars` stores the id, unpacks the colour from the Quaternion, and calls the loader through another `self` alias.

The main trouble is naming. The loaded prefab sits in a local called `transform`. That shadows the inherited member, and it is why the instantiate call has to spell out `this.transform.position` and `this.transform.rotation`. A reader can easily mix up the prefab with the object's own transform. The local `collider` probably also shadows an inherited member, and `collider1` gives no hint that it is the model's collider, the one that gets destroyed. So I am renaming them to say what they are: `boardName`, `boardPrefab`, `rootCollider` and `modelCollider`. I am deleting the `self` aliases and calling the methods directly, and dropping the `when true` guards.

I could keep `transform` and just qualify every use, but that leaves the trap in place for the next edit. I could also rewrite the switch as a lookup table. That changes structure for little gain and risks changing the fallback for unknown ids, so I am keeping the switch. I am leaving the method signatures, `public virtual`, and the `[RPC]` names `GtMsh` and `NeRefVars` alone. Those names are probably matched by remote peers, so renaming them would break networking.

Behaviour has to stay identical. An always-true guard gives the same match as a plain case label, so ids 2, 3 and 4 still map as before. Ids 0, 1 and any other value still reach `default`. The missing-resource fallback and the warning text stay the same apart from the variable name. Removing `self` does not change dispatch, because calling a virtual method on `this` directly is the same call. The same alias cleanup belongs in `DebugConsole.HitEnter` and `UpdateValues.Update`, which call `SetWater`, `CheckCheats` and `SendUpdates` through alias locals. Those should change alongside this so the pattern is gone everywhere.

A test should pin down the id-to-resource mapping for 2, 3, 4, 0 and an unknown id. It should check that a missing resource falls back to refboard3 and logs "Could not find" with the name and id. It should confirm the root collider ends up with the model's size and center, that the model's collider is destroyed, and that the instantiated board sits at the root's position and rotation.